The logging code declares `DateTime timeStamp`, assigns `new DateTime()` to it, and only later assigns `DateTime.Now`. The first value is never used, which confuses readers and code-analysis tools. Clean this up so each timestamp is set once, with no change to log output or file naming.

Both logging methods declare `timeStamp`, assign `new DateTime()` to it, and then overwrite it with `DateTime.Now` before any read. In the second method the `MAXFILELEN` constant sits between those statements, and its trailing comment uses `///`. That is XML-doc syntax and does not belong on a statement. I could just drop the dead `new DateTime()` line. Declaring and initialising in one statement reads better, though, and matches how I am tidying redundant temporaries elsewhere. Examples are `dcx`, `dZeiten`, `dPn`/`dTn`, and a discarded `strName.Replace` result. I will also make the comment a plain `//`.

Behaviour must not change. `DateTime.Now` is still read once per call at the same point, before formatting. The formats "yyyy-MM-dd HH:mm:ss " and "yyyy-MM-dd_HH-mm-ss" stay the same, and `DateTimeFormatInfo.InvariantInfo` stays. `MAXFILELEN` keeps its value, 1048576. A test should pin down the log-line prefix and the history filename pattern under a non-invariant culture.